In the weaning log results form, building the batch filter description crashes when no batch value has been collected. The summary should then show the batch label with an empty value, so the form can display or export results without throwing.

Right now the code appends the batch filter text to fieldData.Value. It takes batchs, which is probably a StringBuilder given the ToString call and the Length check I plan, and strips the leading separator with Substring(intervalBetweenValueCharacter.Length). It picks FilterListFirstElement or FilterListNextElement depending on whether fieldData.Value is empty. If batchs is empty, its string is shorter than the separator, so Substring throws ArgumentOutOfRangeException. That probably happens when the batch filter has no selected values or none of them resolve to a name.

I'll guard the Substring with batchs.Length > 0 and pass string.Empty otherwise. The batch label and the first/next key choice stay as they are. I could skip the whole append when batchs is empty, but that would change what the summary shows, and the task asks for an empty value, not a missing entry. Other filter sections in this method probably build their text the same way and may need the same guard, which is worth checking. A test should cover an empty batch list (no exception, label with empty value) and a list with values (text unchanged, leading separator stripped).